The count helper only accepts a finished "table where condition" string, so the sign-in page has to paste the typed user name and password straight into the SQL text. Callers need to pass those values separately, so that what the user types is compared as a plain value.

Today GetRsCount takes one fromWhere string and runs "select count(*) from " + fromWhere through SqlHelper.ExecuteScalar with no parameters. Every caller therefore builds the whole condition by concatenation. The logon code does this with User_Id and Pwd, and only ReplaceBadChar stands between the input and the query text. I'd rather not rely on character scrubbing. The class already has MakeParam, which maps null to DBNull.Value, and a private Table helper that takes params SqlParameter[]. Giving GetRsCount the same trailing params SqlParameter[] fits that pattern.

Because the parameter is params, existing one-argument callers keep compiling and pass an empty array. I still need to check that the ExecuteScalar overload accepts an empty array the same way it accepts none. The logon page's four count calls switch to @User_Id and @Pwd placeholders. Limit_Id can stay inline because it passes through Convert.ToInt32 first. A test should pin down that valid credentials still sign in, wrong ones still get "用户名或者密码有误", and a password containing a quote is matched literally.